The unit number combo box in this form still asks DisableUnit2 whether each stage or robot unit is disabled. The other unit lists now query DisableUnit. This one should do the same, so that the leading "*" on disabled units agrees across forms.

Today this part of NormalForm fills cmbUnitNo. It adds a stage unit or a robot unit when unitIdent matches STAGEDATA_NAME or ROBOTDATA_NAME. For each unit it calls DisableUnit2.GetDisableUnit with the scene number from UnitDataN("sceneNo") and the index ii. A nonzero result puts "*" before the entry. The other NormalForm unit lists, the calibration unit lists and the width/select combos, are moving to DisableUnit.GetDisableUnit. If this form alone stays on DisableUnit2, it could mark units differently from them, or keep a dependency the rest of the code is leaving.

The fix is to change only the class name in the stage and robot branches and leave the arguments and the "*" logic alone. That only works if DisableUnit has a GetDisableUnit overload taking a scene number and a unit index, like the calibration unit list call sites. I still need to check that overload exists and returns the same values as before. A test should confirm that a disabled unit in a given scene still gets the "*" prefix and an enabled one does not.